Two-digit precision in standard number formats is read wrongly. "F12" currently gives 21 decimal places because the second digit is weighted by ten instead of the first. Format strings should mean what .NET users expect, so "F12" gives 12. Single-digit precisions already work.

In ToDistinctCharArray, the loop over the digits after the format letter adds each digit as digit times Mathf.Pow(10, i - 1). The first digit at index 1 gets weight 1 and the second at index 2 gets weight 10, so the number comes out with its digits reversed. The doc comment even records this ("F12" gives 21), which suggests it was once treated as intended, but callers writing "F12" clearly mean twelve. I'll accumulate left to right instead: take Mathf.Max(0, precision) times 10, then add the digit. That is the usual way to parse digits, and it does not depend on the index, so it stays correct whatever range the loop covers.

The Max(0, …) probably guards a negative "no precision given" starting value. A format with no digits then keeps that default, and one digit still gives that digit. A leading zero, as in "F05", now gives 5. Characters that fail TryParseInt are skipped as before. I'll drop the "F12 gives 21" sentence from the doc comment. Tests should check that "F12" yields 12 decimals, that "F3" is unchanged, and that a bare "F" keeps the default.